Both SameSite enums now name their "no value" member Unspecified rather than Unset. Today the cookie translation between the domain cookie and the other cookie representation still uses the old name in its fallback arms. Conversion must keep working in both directions, with unrecognized or missing values still mapping to the no-value member.

The translation class maps SameSite in both directions with switch expressions. DomainSameSite.Lax, Strict and None map to SameSitePolicy.Lax, Strict and None, and the reverse mapping mirrors this. The discard arm in each direction sends anything else to the enum's Unset member. The member is being renamed to Unspecified in both enums, so these two discard arms stop compiling. The only fix is to point them at Unspecified on each side, with the explicit arms left alone. Adding an explicit Unset/Unspecified case isn't needed because the discard already covers it. Other places that reference Unset in either enum, and any serialized or persisted values, still need a look after the rename.

A test should round-trip each value, Lax, Strict, None and Unspecified, through both conversions. It should also check that the no-value member on one side comes out as Unspecified on the other, so the fallback stays symmetric.